The non-didactic grid updaters need to keep reading the full list of salary grid value rows, with no filter. The search methods on the grid managers are being reworked to take optional parameters, and the bare search calls in the updaters must still get every row.

Right now this updater gets every value row by calling SearchAsDataSource() with no arguments on NomSalariuGrilaNedidacticValuesManager. It reads both the grid and the value tables before the truncate, then takes Max of the ids. The grid search methods are gaining defaults on their long parameter lists, including the eleven-parameter nedidactic search. Once that happens, a call with no arguments could become ambiguous or bind to an overload I don't intend. I could rely on the defaults, but passing all eleven filters as explicit nulls pins the call to the unfiltered eleven-parameter search. It also matches the other updaters, including the one that passed only two nulls.

I still need to check two things. First, that a null inactiv or valabilInluna filter doesn't quietly drop rows. If it did, Max would pick a lower id and new rows could collide with existing ones. Second, Max still throws on an empty table, and that behaviour stays as it is. The SalaryDataAccess.Objects using is probably unused here, so I'll drop it if the file still builds without it. A test should seed both tables, include inactive value rows, and assert that new ids continue from the real highest id.